The retrying "move staged file over target" step exists only inside the last-approved file writer. Other stores now write staged files too: the server connection store, the JSON journals and the auth store. They need the same guarded, atomic replace: refuse linked paths, then retry briefly on transient sharing or lock races. They should get it without copying the loop. There should be one shared way to replace a journal file, so every store behaves the same when Windows briefly holds the destination.

Today the writer in LastApprovedFile stages bytes to a temp file, flushes with write-through, and then runs an inline loop. Each pass calls RejectLinks on the target and then File.Move with overwrite. Exceptions that RetryableReplace accepts are retried after a 25 ms sleep while the attempt counter is below 3. Directories and read-only targets fail at once. Both helpers are private, so new callers such as ServerConnectionStore and JsonJournal cannot reuse the logic. Those callers are the ones that reference AtomicJournalFile.Replace. Duplicating the loop would let the retry rules drift apart.

I'm moving the loop, unchanged, into a public static AtomicJournalFile.Replace(staged, path, overwrite = true) in the same file. The LastApprovedFile writer calls it, keeping its existing try/finally that deletes the leftover temp. I'm widening RejectLinks and RetryableReplace to internal instead of moving them, because the new class lives beside them and still delegates to them. That keeps their behaviour exactly as it is. The attempt bound moves with the loop, and the caller's cleanup of the staged file stays where it is. Callers keep that responsibility, as the other stores already do in their own finally blocks. Other callers compile against the KidTimeGuard.Win.Storage namespace, so that is probably where this class must resolve, and it needs a check. Tests should pin down three things. A replace over an existing target overwrites it. A linked target path is rejected before moving. A non-retryable error, such as a directory at the target, surfaces immediately rather than after retries.